The Training menu's DaoHeng screen has no automated coverage in the games test suite. Regressions in it would go unnoticed. These include the centred hero's experience label not reflecting server data, feeding a food item sending the wrong request or not updating the exp, and the shenmo hero list failing to open or populate. I want an end-to-end test that drives the screen from the Training navigation with canned server replies and config tables. It should check what the player sees and what the client sends, so the feature's basic loop stays working.

The test class already groups scenarios by feature in regions, such as MoreActivity, and uses a shared harness. Play takes canned replies keyed by protocol id, XML table fragments and a body that drives the UI. Open, Shows, Click, Sent and Alerted exist, along with TestGame.Find, WaitFor and RunUntil. DaoHeng under Training has no scenario, so I am adding a new region next to the others. It gets a path constant built from City, like More is.

The screen talks to three messages. 27-2 returns heroShenmoList, 27-1 returns foodList, and 27-3 returns afterEatFoodList after feeding. The hero JSON repeats a lot, so a small helper that builds one hero record from id, level and exp keeps the replies readable. The other fields (race, quality, need_exp 100, baoji, is_bj) stay fixed. The client also needs XmlHero for names and icons, XmlImprovement for the spend_exp and attribute curve, and XmlNumericBaseCell for the attribute display name. I give it minimal rows for two heroes.

The assertions pin down the visible contract. On open, LabelExp shows "20/100" from hero 1's now_exp and need_exp. The nature label reads "少俠的屬性加成", built from the hero's name. The shenmo hero panel is not present yet. I then click the second food renderer, index [1], with id 8. I wait for its LabelExp first, because the list fills asynchronously. The outgoing 27-3 body must be exactly {"hero_id":1,"food_id":8}, which checks that the centred hero and the clicked food are wired through. The alert text "獲得30點好感度" matches the exp difference between the 20 and 50 replies. It does not match the 50 award_exp of food 8, so the gain is probably computed from before and after exp rather than read off the food. I assert the text as the client produces it. LabelExp must then update to "50/100".

Finally, clicking BtnShenmo should create DaoHengHeroPanel. I wait for its grid and run until it has two children, matching the two heroes in 27-2. I avoid asserting the count right away because child items are spawned over frames. Nothing outside the test changes.